The tools installer cannot say "leave this application alone", and its parts disagree about what a not-installed package is sent as. The settings screen passes a package that cannot be selected as Unknown, while the installer only skips a package whose tool set is None. So None has to mean both "skip" and "no tools". I want a distinct "Do Not Install" choice that leaves the application exactly as it is. None should reset the application to its defaults. Current should be a real, detectable tool set, and MotionBuilder's scripts option should follow it.

Right now the view model starts each of the three Autodesk tool set values at DCCToolSet.Unknown. It overwrites that only when CanSelectDCCToolSet3dsmax, CanSelectDCCToolSetMotionBuilder or CanSelectDCCToolSetMudbox is true. The installer does something else: it calls InstallAutodesk3dsmax, InstallAutodeskMotionBuilder or InstallAutodeskMudbox whenever the tool set is anything other than None. An unselectable package therefore reaches the installer as Unknown, and Unknown is not None, so the install call still happens. None is also overloaded. It is the only way to skip an application, so a user has no way to ask for an application's setup to be reset to its defaults.

I'll give the "skip" meaning its own value, DoNotInstall. Every place the view model currently uses Unknown as "not selected" becomes DoNotInstall. That covers the initial values in the install command, the fallback after a failed read in LoadSettings, and the else branches for packages that cannot be selected. The installer then guards each application with DoNotInstall instead of None, and None falls through to the install methods as a reset. I also considered keeping Unknown and making the installer test for both Unknown and None, which would be the smaller change. I'm not taking it because it keeps two names for one intent and still leaves no way to ask for defaults.

The detection loops in the installer currently skip None and Current. After this change they skip DoNotInstall and None instead, because those two have no tool path, and Current becomes a real tool set with a path that can be matched. In the same vein, the MotionBuilder scripts flag is read back only when the detected tool set is ProjectConfigEmbedScripts. It should now key on Current, which probably takes over that role, and any other tool set still gets true. I need to check that ToolPath is defined sensibly for every value the loops now reach. I also need to check how Current's path compares with the other paths, because the match is a substring test and the first match in enum order wins. Another concern is that DoNotInstall's ToolPath is probably never called, and a stray call could throw.

LoadSettings relies on there being a view model entry for whatever fallback value it looks up. AvailableDCCToolSets is built from every enum value, so DoNotInstall gets an entry once it is in the enum, and FirstOrDefault won't return null. If Unknown leaves the enum, no such entry will exist, so nothing can look it up any more. The comments in the view model and installer about Unknown, the embed-scripts tool set, and which tool sets are skipped need to change to match.

Outside this file, the enum itself has to gain DoNotInstall and lose or rename Unknown and ProjectConfigEmbedScripts. Its ToolPath extension needs updating, and so do DCCToolSetViewModel's display text and any saved settings or other code that refer to the old names. I still need to search the solution for those references.

Tests should pin down several things. A package that cannot be selected reaches the installer as DoNotInstall, and for that value no Install method is called. None does trigger the install path. The detection methods can return Current when its path appears in the plugin paths, but never return DoNotInstall or None from the loop. The MotionBuilder scripts flag is read from the installer only when the detected tool set is Current. When a toolset read throws, the selection falls back to the DoNotInstall entry, and that entry is not null.